After a player is felled by the rival in a PvP duel and uses the back button on the lost result to return to the city, he comes back still dead. The client never tells the server he is alive again, so when he enters the next duel and falls again, that second loss goes unreported. Returning to the city from the lost result should bring the player back to life, with the server told, so every later duel loss is reported like the first. The duel test should check exactly this.

Today the duel test has the rival's robot hit for 9000000 with skill 10001, so the player falls and sends his loss as 36.16 u8 0. He taps AutoGoCity/btn_back on the lost result and is back on map 10000 with MainView open. The test then only waits for the map to become 40006, which probably means the next duel has begun. Nothing checks that the player was revived or that a second fall is reported. The copy quit path closes the view and calls CopyMode.ApplyQuitCopy, but it never revives the role. The player probably stays in a dead state, so a second fall does not count as a new loss.

My fix is to call RoleMode.ReLife just before ApplyQuitCopy in that quit handler, so any exit from the copy revives the role and sends 3.20. I prefer that shared exit point over reviving from the duel result view alone: the revive then happens on every way out of a copy, not only after a PvP loss. I still need to look at whether ReLife does any harm when the player is already alive, for example on a normal quit after a win.

The test has to read what the client sends, so I use Client.Serve with a StringWriter log instead of Client.EnterWorld with a script. EnterWorld(server) then runs inside the try block, so Client.Stop in finally always runs. After the return to the city, the test asserts that the log holds "request 3.20". It waits until two "request 36.16 " lines appear, then asserts the count is exactly two. That proves the second duel's fall is reported again, and only once. In finally I also close PvPDuelResultView, since a second loss may leave it open and it would leak into later tests.